When a quote's owner is added as an insured life, that life does not take on its client's rating: income, disability/accident classes, smoker status. The premium rules and the printed preview then see an unrated owner life. It should be rated from its client, the same way a captured life is.

Where the owner gets made into a life, the component creates ownerLife, sets its InsuredClient to the owner, gives it a ProductRelationCode of "V01" or "Z", and adds it to quote.InsuredLives. It never runs the life processing that a captured life goes through. So the owner life's SocioEconomicInfo keeps no smoker flag, classes or income from the Person. I plan to call lifeBC.ProcessLife(quote, ownerLife) right after the add and fold its results into the errors. That reuses the existing rating path rather than copying individual fields from the Person by hand.

In the business test I mark the owner as a smoker. Then I assert that the owner life's SocioEconomicInfo.IsSmoker formats to 'Y' through Formatter.AsChar, which is the value the premium rules receive. A capture test should check that the first life gets its income and that the occupation, classes and income print on the PDF, even when "Roles changed" is never pressed. Separately, going straight to the preview from the payment details should surface the commission's own "Commission payment basis mandatory." message. That probably needs the commission's PaymentBasisCode to pass the underlying value, with an empty string when it is null.